In the text-sync cursor move code that shifts the boundary between two adjacent audio phrases, the local variable that holds the index of the phrase after the boundary is called `arrays`. That name hides what it is and makes the boundary and recursion logic hard to follow. It should get a name that says it is the end phrase's index. Behaviour must not change.

The method works out `ni` as the index of the start phrase and a second index, `arrays`, as the phrase on the far side of the boundary. That is `targetAudioIndex` when `isTop`, otherwise `targetAudioIndex + 1`. `ov_end` is read from that index. The same index bounds the loop that extends `maxOffset` across later phrases using the same voice. It also feeds `recframe` when `frt` is larger than `ov_end.VoiceLength` and the move recurses into `TextSyncCursorMovedAudioSetRecursive`. Each time, the value means "index of the end phrase", but `arrays` suggests a collection, which misleads a reader working through the off-by-one choices between `isTop` and not.

I'm renaming it to `endIndex`, which pairs with `ov_end`. I'm not touching `ni` or `recframe`, to keep this a pure rename with no risk. I'll update every use in this method: the declaration, the `ov_end` lookup, the loop start `endIndex + 1`, and both branches of `recframe`. The variable is local, so nothing outside the method changes. The expressions and conditions stay the same, so no new test is needed. Existing tests for dragging a boundary up and down, including the recursive case where the move spills past the end phrase, should still pass unchanged.